The attack-end replay event reads the player's resources gained through a bare currency index, 0. Readers have to know which currency that number means. The call should name the wood currency explicitly, so it says what it reads and stays correct if currency ordering changes.

When a replay is being recorded, AttackingArmyManager builds a ReplayEventEnd from two values. One is AllCriticalBuildingsDestroyed. The other is AttackResourcesGained, taken from getCurrencyComponent(0) on the player's PlayerManager. That 0 is wood, but only by convention. The same magic indices show up elsewhere: tutorial checks, task-exception cost checks and the booster panel use 0 for wood and 1 for credits, so I'm changing them together. GameCurrencyComponent.CurrencyTypes already names WOOD and CREDITS, and ModifyCurrencyParam already takes them. Casting the enum to int at the call site keeps getCurrencyComponent's int signature unchanged. It also avoids a wider signature change across every caller.

The behaviour should not change. This only holds if CurrencyTypes.WOOD really has the value 0 and CREDITS the value 1, and I still need to confirm that in the enum definition. A test can check that the resources gained recorded in the end event still match the wood component's AttackResourcesGained after an attack.